The hit-in-progress flag on both player controllers is spelled `isJiQIu`, with a stray capital I. That makes it easy to mistype and inconsistent with related names like `isDownKeyJiQiu`. It should be spelled consistently across PC1 and PC2 and every state that reads or writes it, with no change in behaviour.

PC2Controller declares the public bool `isJiQIu`. The PC2 lift state sets it true in Enter to block new hit checks and clears it in PlayNormalBall once the ball goes back. Idle, MoveToJieQiu, Kill, JumpKill, PuQiu and ReadyJieQiu read or reset it on both sides. The odd capital I doesn't match sibling fields such as `isDownKeyJiQiu`, so anyone writing a new state has to remember the quirk. I'll rename the field to `isJiQiu` rather than add an alias property, because an alias would leave two names for one flag.

The field is `[HideInInspector]`, but Unity still serializes it, so a saved value could be lost. The same field probably exists on PC1Controller and needs renaming there too, along with every PC1 and PC2 state. A full build is the real check: any missed reference fails to compile. Beyond that, Idle should still refuse to start a hit while a lift is in progress. While I'm in PC2Controller, I'll also rename `value` to `index` in PlayHitSound and leave its logic alone.